The shared state in the Hud partial class no longer fits the rest of the HUD. The gem element marks for flame, frost and storm are plain colours, but the gems need small 5x5 pixel watermarks. Several cached fields start at zero, and zero is also a valid value, so the first refresh can look like "nothing changed". This affects volume, the page and selection pair, and a few static counters. The VIP line cache also belongs to each instance, although it should be shared. Please make this state correct so the HUD builds and behaves properly from the first frame.

This file holds the Hud fields: toast life, panel flags, scroll positions and a few static caches. Most of them use the language's default of zero. For volume, wkPage, wkSelected, contractsEnabled29, hudParts12 and liveClicks, zero looks like a real value. A volume of 0 is muted, page 0 is the first page, and a count or flag of 0 is plausible. The code that compares these against live values probably treats "unchanged" as a reason to skip work. So a player whose real value is zero may never get the first sync or redraw. Starting them at -1, which none of them can hold legitimately, forces the first comparison to differ. I still need to check that nothing reads wkPage or wkSelected as an array index before it has been assigned, because -1 there would throw where 0 did not.

MarkFlame, MarkFrost and MarkStorm are declared as Colors with a comment about the boss bar. The gem drawing wants them as glyph patterns, so I am making them string arrays of five rows, each five characters wide, with '#' for a lit pixel and '.' for an empty one. These are fixed-size arrays of equal-length strings. I should look at the places that use these names to make sure none still expects a Color. Any call site that tinted with them needs its own colour source.

uxVipLines is an instance dictionary, but its contents depend only on its key, not on any particular Hud. It is probably read from static helpers, and a static cache also survives if the Hud is recreated. I am making it static readonly. It is only touched from the main thread, so sharing it is fine.

Alongside this, several Hud helpers across the partial files gain default parameters (Tooltip, ChamferBox, BigAction, Float and others). ProgressBanner gains an optional sound. The SkinCell call switches to the equip and usable argument names. I am adding a header comment so the purpose of this file is clear. For tests, I want to pin down three things. A stored volume of 0 and a page of 0 should still trigger the first refresh. Each mark should have exactly five rows of five characters. Two Hud instances should see the same VIP line cache.